The context-menu setup in set_context_menu_entry keeps two local variables holding the identical registry path for the DarkFog entry's key. This reads as if two different keys are involved and invites them to drift apart. Please keep a single name for that key, with no change in what gets written to the registry.

Right now set_context_menu_entry declares file_association and document_suffix, both set to the same path under "*\shell\DarkFog" in HKEY_CLASSES_ROOT, plus document_command for the child key. When creating the association, it writes the command default value through document_command and then reopens the entry key through document_suffix to set the Icon value. The comment even admits the two names point at the same key. The duplicate makes a reader think "suffix" is something else, and editing one string but not the other would quietly split the menu text and the icon onto different keys.

I'll drop document_suffix and use file_association for the Icon write. I'll keep document_command as its own literal rather than building it from file_association, to keep the change small. I'll also reword the comment. The registry values written stay identical. I should still check the removal branch and the rest of the file for any other use of document_suffix. A test should confirm that Icon and the menu text land on the same "*\shell\DarkFog" key and that the command still sits under its child.